The object-inspection output reports only an object's position, scale, active state, renderer details and camera rect. That is not enough to debug turned objects or sound problems. It should also report the object's rotation and, when the object has an audio source, what sound it holds and how that sound is playing.

Today the lookup-by-name inspector builds a StringBuilder summary. It holds name, transform position, localScale and activeInHierarchy, then renderer details, then the camera rect when a Camera is attached. Rotation is missing, so an object that is oriented wrong looks fine in the dump. Audio is not reported at all, so I can't tell whether a sound is attached, playing, pitched or looping. I'll append transform.rotation to the first line, since it belongs with the other transform fields. I'll add an AudioSource block that follows the same optional-component pattern the camera uses: an indented line, printed only when the component exists.

Two edge cases matter. An AudioSource can have no clip, so I print "none" instead of dereferencing a null. Pitch is a float, so I format it with "F2" and CultureInfo.InvariantCulture so that locale doesn't change the decimal separator. I still need to check that System.Globalization is imported. A test should cover an object with a clipless AudioSource, a playing looped clip at a non-default pitch, and one without audio, which must show no sound line.